The control classes used across the SeldaNex forms are being reorganised. Text edits, check edits, tab pages and lookup editors now live in SeldaNex. Group controls, detail grids and rich edit controls now live in QuadaNix. Fonts and validation exceptions now live in FDVLib. The document form still declares its fields against the old JTLib control types, so it no longer lines up with the rest of the project. The form's fields need to refer to the new homes of these controls, so that it builds and behaves the same as the other forms that have already been moved over.

The document form cDocForm declares its editing controls as JTLib types: cJTTextEdit for the interested parties, copy-to, external reference and document reference fields, cJTCodeTextEdit for the file name, cJTGroupControl for the distribution, incoming and outgoing groups, cJTCheckEdit for checkout and eDOCS, plus the revision tab page, tab control, two detail grids and the status lookup editor. Other forms are being moved to a split where group controls and detail grids come from QuadaNix, simple editors come from SeldaNex, and fonts and validation exceptions come from FDVLib. That is visible in the type-name string check that now compares against "QuadaNix.cJTDetailGridControl". If this form keeps the JTLib types, its fields no longer match the controls the rest of the code creates or casts to. Those casts and name comparisons would probably fail at run time or not compile.

I'll retype each field explicitly. The text, code text, check edit, tab page, tab control and lookup editor fields become SeldaNex types. The group controls and both detail grids become QuadaNix types. I'll also add a using for QuadaNix, so unqualified references elsewhere in the file resolve. I'm keeping fully qualified names on the fields instead of relying on the usings, because the file still imports JTLib and WELDEBEX. If those namespaces still define types with the same names, unqualified ones would become ambiguous. For the same reason, I need to look through the rest of the file for unqualified cJTFonts or cValidateFormException uses. Other files needed FDVLib aliases for those, and this one may need them too.

Other places in this file that construct these controls, or cast panel groups and grids, need checking so they use the matching namespaces. A build is the main check. Beyond that, a test should open a document form and confirm the revision and image-variant grids load. It should also confirm the group panels render and the checkout box binds as before.